Generating a layer matrix diagram from a transform list does not line up with what the matrix logic expects. The matrix gets the raw matrix entry text from the transform file instead of a real matrix type. The file should also build against the reworked Toolbox.Core helpers, so that matrix diagrams come out right again.

Right now the code creates the matrix diagram with a type from GetDiagramTypeFromMatrixType(matrixType). It then hands the same matrixType straight to MatrixLogic.CreateMatrixInDiagram. That value comes from the transform (TRX) entry, but the matrix creation should work on a matrix type, not on the entry's text. I'll convert it at the call site with a MatrixLogic helper that maps a TRX entry to a matrix type. I won't make CreateMatrixInDiagram accept transform strings. Keeping the mapping inside MatrixLogic keeps knowledge of the transform format out of the diagram-building code, and this file only chains the two together. The diagram-type lookup keeps taking the raw entry for now.

The using alias that points File at Toolbox.Core.Helpers.File probably no longer resolves after the Toolbox.Core helper rework, so it goes. I still need to check that nothing in this file relies on that alias. A bare File there must not silently bind to a different type. I also need to decide what the converter does with an entry that names no known matrix type. A test should pin down that a transform list with a matrix entry produces a diagram filled by the matching matrix type. It should also fix what happens with an unknown entry.